The comments above the tests in ResultsTests open with "Job 15:", "Job 16:", "Job 24:" and "Job 25:". These numbers point to an external list of jobs that a reader of the test suite does not have, so they mean nothing and will go stale. The comments should just describe the behaviour each test pins down, with no job numbers.

Each test in ResultsTests has a one-line comment describing the player-facing behaviour it checks: a full section paying both section rewards (+20 brains), Next playing the next level, the summed section score going to its leaderboard, and Facebook asking to log in once without posting anything. Each comment starts with a "Job N:" label. The labels add no information about the test and tie the comments to a numbering that is probably kept elsewhere, or no longer kept at all. I will drop the prefix and capitalise the first word so each comment reads as a normal sentence. I will leave the rest of each wording as it is.

The other option is to move the job number into a trait attribute or into the method name. That would still keep the outside reference, so plain comments are the cleaner choice. Other test files probably have the same "Job N:" prefix and need the same cleanup, so I will search the project for it. Test names, assertions and behaviour stay the same, so no new test is needed. I only need the suite to still build and pass.